The combat event reward code has clutter that makes it harder to read and maintain. The module branches build temporary lists and length values that nothing reads. The aircraft loop names its index after wingmen. A few casts repeat types the values probably already have. The daily campaign-energy cap is a bare 750 in the check, even though the game keeps shared tuning values in one place. Tidy this so behaviour stays exactly the same, the aircraft loop reads correctly, and the cap comes from the game's central data instead of a hard-coded number.

The reward-building switch handles aircraft, wingman and device module rewards the same way. It gets the in-game indices from the matching handler, copies them into a list, shuffles it, and for each of `reward.numberOfKind` takes the next index into an `ItemRewardData` that goes into `items`. Each branch also keeps extra state that nothing uses. There is a length local (`lenghtAircraftInGame`, `lenghtWingmanInGame`, `lenghtDeviceInGame`) and a temporary list (`temListWingmanDrop`, `temListWingmanDropInEvent`, `temListDeviceDrop`) that collects the chosen indices. Within the method these are never read, and each list is local to its branch, so it cannot leak out. Removing them changes nothing that can be observed. The shuffle, the indexing, and the order in which items are added all stay as they are.

The aircraft branch names its loop value `wingmanIndex`, probably copied from the wingman branch. That is misleading, because the value is an aircraft index and is passed with `GameUnit.ModuleAircraft`. I'll rename it `aircraftIndex` to match the device and wingman branches, which already use names that fit their module. Only this one local changes; the wingman branch keeps `wingmanIndex`, which is correct there.

The casts are next. In the "Chest" case, `(int)reward.kindOfReward` is passed as the last argument, yet the same field is compared with `(int)GameUnit.ModuleWingman` and friends just above. So it is probably already an int and the cast does nothing. In the claim loop, `items[i].kind` is cast to `(GameUnit)` before `RewardConverter.ClaimReward`. Since `ItemRewardData` is built with a `GameUnit` as its first argument, `kind` is probably stored as `GameUnit`. If it is, dropping the cast changes nothing. If `kind` were an int, the build would fail and I'd find out at once, with no silent change. I'll check both field types before dropping the casts, because this only makes sense if they are true no-ops.

For the energy cap, `IsGetMaxBellPerDay` compares `numberOfEventEnergyGotCurrentDay` with a literal 750 using `>=`. I'd rather read it from `GameDataInfo.MAX_BELL_CAN_GET_PER_DAY`, since the name shows it is meant for exactly this limit. The risk is its value: I need to confirm it is 750. If it isn't, the cap changes silently, which this cleanup must not do. I'll keep `>=`, so reaching the cap exactly still counts as maxed, as the comment there says. The comment's 750 stays accurate only while the constant holds that value, so it is worth checking in the same pass. I'll also look for other places that use the literal or the constant for this cap, so they agree.

I considered deeper refactors, such as merging the three module branches into one helper that takes a handler and a `GameUnit`. The code's repetition invites that, but it widens the change and the review for a cleanup that should be easy to check line by line. Keeping each branch as it is, just without the dead state, keeps the behaviour plainly the same.

For tests, the main thing to pin down is that the rewards produced do not change. For a fixed shuffle seed, or a stubbed shuffle, each module reward should give the same count, `GameUnit`, amount and index as before. Chest rewards should carry `kindOfReward` through unchanged, and the claim loop should pass the same arguments to `ClaimReward`. For the cap, a test should check that `IsGetMaxBellPerDay` is false one below the constant, and true at the constant and above it.